In the electric command's item-selection grid, a cell that holds no value makes the grid throw a NullReferenceException, both when the cell is painted and when the user opens its drop-down list. An empty cell should instead paint as blank text and open the drop-down without crashing. This matters because rows without an assigned item are expected, and the grid should not fail on them.

Two code paths call `dataGridViewCell.Value.ToString()` directly. One is the custom cell painting, which chooses fore and back colours from the selection state and passes the text to `ValleLia.Forms.ControlPaint.DrawTextItem`. The other is the drop-down opener, which looks up `SelectedIndex` with `dropDownItemValueList.get_IndexOfName`. When a cell's `Value` is null, both dereference null and throw. I want null to count as empty text in both places, so I will use a null-conditional call with an empty-string fallback. This needs no early return from painting and leaves the drawing and lookup logic as they are.

For the drop-down, passing "" to `get_IndexOfName` relies on that method returning a "not found" index for an unknown name, probably -1. Whether `SelectedIndex` accepts that value still needs a look. A DBNull value already converts to an empty string through ToString, so it needs nothing extra. A test should paint and open the drop-down on a null-valued cell and check that nothing throws, that the cell draws blank, and that the list opens with no matching selection. It should also check that a non-null value still selects its matching item.